The first virtual build slot is neglected across the board. Its separated countdown never gets corrected against its build's remaining time on each tick. It keeps whatever state it had when the builder is reset. Its name label is never refreshed with the first called build. As a result, the first build's timer and label drift or show stale data while every other slot behaves correctly. All slots, including the first, should be kept in sync, reset and labelled.

Three loops in ActionsVirtualBuilder begin at index 1 instead of 0. The per-tick correction walks graph.countdownSeparated with a counter num that starts at 1, so each countdown probably gets matched with the build at the following position, and the first build's time is never applied. The reset loop starts at i = 1, so countdownSeparated[0] skips the reset call and carries old state through a reset. RefreshBuildInfo loops from 1 over graph.nameBuild, so slot 0 never receives the name of buildsCalled[0] and never gets placeholder text either. The comments even describe these skips, but nothing in the surrounding code explains why slot 0 would be special. The main countdown is handled separately and is re-synced from GetCalled_TotalSpanTime_TillBuilt, so slot 0 is not covered by anything else.

The fix is to start all three at 0 rather than special-casing slot 0 elsewhere. With num at 0, the indexing lines up one-to-one with the called builds. The existing Count > i guard in RefreshBuildInfo already covers the case where there are fewer builds than slots, and it still does when i starts at 0. I still need to check what the tick loop body does when num reaches or passes the number of called builds. A test should check three things: after a tick, separated countdown 0 reflects build 0's remaining time; after a reset, every countdown including index 0 is reset; and nameBuild[0] shows the first build's name, or placeholder text when no builds are called.